When a request to the security API controllers throws, the JSON error response carries the full exception text, stack trace included. Callers should get a generic error message instead, while the rest of the response shape stays as clients expect it.

In this controller, three catch blocks handle any Exception. The first returns an anonymous object with Response "error", ErrorKey "exception" and Error set to ex.ToString(). The other two split on IsRESTRequest. REST callers get ResolveApiResponse("error", "exception", ex.ToString(), null). Everyone else gets Json(ex.ToString()) as a bare string. Either way, internal type names and stack frames end up in the body. I will swap every ex.ToString() for the fixed text "An error occurred while processing the request." I am keeping the keys, the "error" and "exception" markers and the REST/non-REST split exactly as they are, so clients that branch on them keep working. Switching to ex.Message is not enough, because messages can still carry internal detail.

The other controllers in this namespace use the same pattern with different key names. Each of them needs the same substitution, and any comment that describes the returned text needs updating too. After this, ex is unused in these catches, and the detail no longer reaches callers. Whether it is logged anywhere else still needs a look. A test should force an exception on both the REST and non-REST paths. It should assert that the body holds exactly the generic message, has no stack trace, and keeps the same keys.